The section-grouped employee report prints wrong counts and breaks on some inputs. When a section fills its first page of 26 rows, that page shows a stale or empty count. When the query returns no rows, the report fails instead of producing a blank page. Pages with zero rows can also be emitted at a section change. Separately, the Type3 validity check never checks the fourth condition. Each printed page should carry its own row count, an empty result should give one page with no data rows, and all four Type3 conditions should be required.

The print loop reads `Rows[0]["所属部署名"]` before looking at `Rows.Count`, so an empty result throws. I'll guard that read and leave `sSectionName` at its initial value when there are no rows. On a section change, the loop sets `numCount` and calls `WrPdf.ReportPrint` without checking whether anything was written. I'll print only when `lCount > 0`, so no blank page comes out ahead of the next section. The page-full branch at `lCount >= 26` calls `ReportPrint` without ever setting `numCount`, so a full page shows whatever was there before. Setting `numCount` to `lCount` there matches the other print paths. I'd rather set it at each print point than restructure the loop. In the Type3 case of the validity check, `Condition3` is tested twice and `Condition4` never. That branch is marked unused, but I'll fix it anyway.

Tests should pin down that the first page of a full 26-row section shows "numCount: 26", and that the following pages keep their counts. They should also check that a query matching no employees produces a single page with no "Data01" row. I still need to look at what the final print after the loop does with an empty result. The new test needs exactly one page, so probably that final print stays unconditional.